The right button can currently trigger an ending more than once. This happens if it is tapped again while an ending is already pending, or after the game has ended, and the ending then plays twice. It can also fire while input is locked, such as during the black fade. The button should be ignored in those states so each ending plays exactly once.

Right now Endding checks, in order, which sword objects are active and the static Q_jumpXiaohongmao.isChange flag. The first match schedules an ending one second later. Nothing stops a second click. A tap during that one-second window queues another invoke, and the ending runs twice. A tap after the ending also fires again, as does a tap while the game isn't started. The simplest guard sits at the top of Endding: return when UIGameManager.Instance.isGameStart is false or when IsInvoking() reports a pending invoke. I'd rather not add a per-script "fired" bool, because the manager flag already tracks whether input is allowed. Ending or fading presumably clears it, though I should confirm that in UIGameManager.

The test should click the right button, run half a second, and click again. Then, after the win, it should click once more. The ending text "男主害怕抱女主" must appear in the output exactly once.